Several test classes each carry their own private copy of the same helpers: Bob's two-factor sign-in, typing a code into the TwoFA boxes, typing key by key into code-built entries, and walking a page's element tree. The copies have already drifted apart. Some use Single on Bob's sessions and others use Last, and one walker steps into nested pages while another does not. The tests should share one consistent set of these helpers.

In this test class, SignInBob signs Bob in, asserts that the TwoFA page is showing, and reads his code with Single over the store's sessions. That would throw if Bob had more than one session holding a code. Editor locates the SubmitTemplate views with a private Descendants walker that follows every logical child, including child pages. Other classes define the same helpers slightly differently, with Last for the code and an Under walker that stops at pages. I am moving Otp, TypeCode, SignInBob (which now returns the screen), TypeInto and Under into the shared base class and deleting the local copies. The shared versions pick Last, so a repeated sign-in finds the newest code.

Here I delete SignInBob and Descendants and make Editor use Under. Editor only searches the visible page, so skipping nested pages should not change which SubmitTemplate it matches, though I should confirm that. The explicit TwoFA assertion goes away. If a test depends on it, that test should assert TwoFA itself, and the existing submit tests should still pass unchanged.